The manager app is moving off the old Entity Framework data layer onto the SQLite-based data layer and a newer Caliburn.Micro. The label selection view model must compile and behave the same under both, so label checkbox changes still tell listeners to recount selected labels.

This view model imports priroRo.Organizer.OP.DAL. It also calls _eventAggregator.PublishOnUIThread from the IsCheckedExt setter. The data layer namespace is being replaced by priroRo.Organizer.OP.SQLiteDAL, and the updated Caliburn.Micro offers PublishOnUIThreadAsync in place of the synchronous publish, so as it stands the file probably won't build. I'll switch the using to the new namespace and change the publish call to the async variant. The call stays fire-and-forget, because a property setter can't await, and the other view models being migrated call the async publish the same way without awaiting it.

The comment says the message is published on every set, even when the value doesn't change, and I keep that. The subscribers that handle LabelSelectionChangedMessage probably need to move to the async handler form too, and that still needs a look. A test should check that setting IsCheckedExt publishes the message even when the value is unchanged.